In the person-management screen, the toolbar's SMS and group-SMS buttons, along with the separator before them, are hidden when the form loads. Users cannot send a text message to one person or to a group from this screen, even though the click handlers are already wired up. The buttons and their separator should be shown on the toolbar so this messaging is reachable.

In the designer setup, toolStripSeparator1 gets a margin, name and size, while btnSMS and btnGroupSMS each get text, tooltip, image-above-text layout and a Click handler (btnSMS_Click and btnGroupSMS_Click). Each is then explicitly set to Visible = false, so the toolbar never shows them. The simplest fix is to drop those three Visible = false assignments and let the items take the ToolStripItem default, which is visible. Flipping them to true in code-behind after InitializeComponent would also work, but it leaves the designer and runtime disagreeing, which is confusing to maintain. The separator must go with the buttons, or the two buttons would sit flush against the preceding items with no visual grouping.

Before doing this I still need to check that btnSMS_Click and btnGroupSMS_Click actually do useful work and are not empty stubs. I also need to check that nothing else in the form, such as permission or configuration logic, hides these items again at load. The group button probably relies on the grid's current selection or filter, so I should confirm how it behaves with no rows selected. A test should open the form and assert that the separator and both buttons are visible. It should also check that clicking each button reaches its handler.